On ioltemp devices, the output part's number list stops one short of the end of its range, so the top value cannot be chosen or written. The output part should accept any number in its range, including the last one, and read it back correctly.

Today, when the first MAC reads as sensor type 12617, the code fills cbNumDevOut from StartNumDevOut up to but not including StopNumDevOut. The input list, by contrast, includes StopNumDev. So the output part's top number never appears and cannot be picked. I will make the bound inclusive so both lists behave alike. This is better than clamping or special-casing the last value. The existing SelectedIndex arithmetic, NumberDev[1] - StartNumDevOut, still holds. While in the write loop, I see the output block increments NumDev, not NumDevOut. That means every pass writes MACS[1] with the same output number and bumps the input counter instead. It should advance NumDevOut.

In the test, I will select 183, which is 0xB7, the top of the output range. The test should assert "number 160 -> 183 written". It should then re-read through btnReadNumDev_Click with no messages and check that cbNumDevOut shows "183". That pins the inclusive bound end to end.